Confirming an overwrite copy of a directory into the folder that already holds it, where the clashing entry is the directory itself or one that contains it, should not destroy the directory or its contents. The archive must keep that subtree intact, and a test should prove it.

Today `Transfer` in the directory service, when called with overwrite, treats any same-named entry at the destination as something to replace. For a copy, the lookup deliberately includes the source itself, so `ConfirmOverideCopyDirectory` of "Item" into "Source" finds "Item" as the clash. It probably clears that entry before copying, which wipes out the very tree it is about to copy. I want the overwrite refused and the clash answered whenever the source's full path sits at or under the existing entry's path. I append the separator to both paths before comparing with `StartsWith`, so a sibling such as "Item2" does not match "Item". The document side needs the same guard for a clash with the document itself. `CopyTree` also needs to skip its own fresh copy when the destination lies inside the source. Names pass through `EntryName`, which drops leading path segments and rejects "." and "..".

In the existing move-clash test I add the confirm-overwrite call with `destinationDirectoryId = source`. I then assert that "Source/Item/Leaf" still exists on disk. Checking only "Source/Item" is too weak, because a recreated, empty "Item" would pass. The nested "Leaf" shows that the original contents survived.